The supplier report runner is out of step with the current reporting core. It still expects the old request shape, with a compare flag and options. It treats the guarded read as if it returned the report itself, so a refused reader has no proper answer. It uses ledger-entry and purchase-order status names that no longer exist. The first supplier report, purchases by supplier, has no page at all. The runner should build against today's contracts and refuse cleanly when the reader lacks permission. It should compare against the range the caller asks for and show the purchases report with its totals, tiles and notices.

Right now `RunAsync` builds its filter with `Scoping(definition, request.Options)`. It awaits `ReadAsync` and uses the result straight away as a suite, reading `suite.Range`. When `request.Compare` is set, it reads again over `suite.Range.Previous()` and wraps the projection in `new ReportRun(..., 0)`. But `ReadAsync` returns a `GuardedOutcome<SupplierReportSuite>`, not the suite. The request now carries a ready-made `Filter` and an optional `CompareWith` range instead of a boolean. `ReportRun` is built through `Of` and `Refused`. The inventory and sales runners already follow that pattern: check `outcome.Verdict != GuardVerdict.Executed`, return `ReportRun.Refused(outcome.Permission)`, otherwise project `outcome.Result`. I'll bring the supplier runner in line with them rather than keep a separate scoping step, since the filter now arrives complete.

For the comparison I'll read the earlier period only when `CompareWith` has a value, using `filter with { Range = prior }` and no row limit. A refused earlier read, or one whose suite verdict isn't `SupplierReportVerdict.Reported`, shouldn't sink the whole run. The tiles just go without previous figures. So `comparing` follows whether a comparison was asked for, while `earlier` stays null in those cases. I'll also add null guards on `definition` and `actor`. A definition this family doesn't handle keeps throwing `ArgumentException` from the selector check.

The other runners each gain a way to answer whether a `ReportId` belongs to them, derived from their `Selector`. Probably `IReportRunner` now requires it, so the supplier runner needs the same one-liner: the id is its own if `Selector` maps it. Keeping it tied to `Selector` means the dispatcher and `RunAsync` can't disagree about which ids this family owns.

The purchases page (report 1) is missing, so I'll write its projection next to the others. The balance columns (paid, owed at start, owed now) should appear only when the store filled them, which it does for readers allowed to see what is owed. I'll detect that from any row or the totals having `OwedNow`. I don't want a separate permission check here that could drift from what the store decided. The rows past the row limit come as one rolled-up row; it gets the "all other suppliers" label and no drill. Every other row drills to `ReportTarget.SupplierStatement` by supplier uid. The supplier count in the total label comes from `SupplierFigure.Suppliers` where present, else from the non-roll-up rows. If there are no totals, the totals row is the label plus empty cells to match the column count. Goods waiting without a bill get their own tile only when the waiting figure exists and its count is above zero. That tile joins `NotCompared`, because it stands as of today, and it brings a notice that it isn't owed. Line and shelf narrowing each add their own notice.

The statement label and target switches and `StatusKey` still use `SupplierPayment`, `SalesReturn`, `Adjustment`, `Processing` and `PartiallyReceived`. The enums now use `PaymentReceived`, `Return`, `ManualAdjustment`, `Sent` and `PartReceived`. I'll rename them and keep the same text keys and targets, so a voided bill or payment still tells apart by whether `Reduced` or `Billed` is positive. Whatever calls `Scoping` or reads `request.Options` elsewhere in this runner probably needs a look too.

Tests should cover these cases:
- A refused main read returns a refused run carrying the permission.
- A refused or unreported comparison still produces the page, without previous figures.
- Balance columns appear only when `OwedNow` is filled.
- The roll-up row has no drill.
- The waiting tile is listed as not compared.
- Each renamed ledger entry type and order status maps to its expected key and target.
- A non-supplier id throws.